The DataFormat enum members have been renamed from JSON and XML to Json and Xml, to follow .NET naming conventions. This repository code still checks the old names when deciding whether entity field values need converting between JSON and XML, so it no longer builds against the renamed enum. The code should compile again, and JSON and XML handling must behave exactly as it does today.

In this file, each place that reads or writes entity field data checks whether `dataFormat == DataFormat.JSON`. That check decides whether the value is run through `JsonConverter.ConvertToJson` or, before the XML parse, through `JsonConverter.ConvertToXml`. In XML mode the value is left as is. The enum now exposes `Json` and `Xml`, so all four of these comparisons refer to a member that no longer exists. The fix is to point each one at `DataFormat.Json` and leave the branch bodies untouched. I don't want an alias on the enum or a string comparison. The other repository, activity, server, upgrade and service files are moving to the new names in the same way, so matching them keeps everything consistent.

Behaviour has to stay identical. JSON requests still convert values both ways, and the JSON-to-XML step still runs before the XML parse. The upgrade path compares against `DataFormat.Json.ToString()` case-insensitively, so stored values like "JSON" probably still match, but that is worth checking. Any other files still using the old names also need a look. Tests should pin down that one entity field value round-trips in Json mode and comes back unchanged in Xml mode.